The scene-building code for free play, the levels and the menu each assemble the same pieces by hand. The StellarBodies object with its CurrentPlanet glow and explosion, the player's ship and the stretching of a box collider so it reaches both depth planes are each written out more than once, in slightly different forms. A fix to one copy can easily miss the others, so the modes could quietly stop matching. Free play should build these objects the same way the levels do, with each piece defined in one place and shared by every mode.

Right now FreePlay builds its StellarBodies inline: it adds the component, a CurrentPlanet prefab with a ParticleSystem as planetGlow, and an explosion's ParticleSystem as deathAnimation. Level repeats those same three lines, and Menu does the same in four. FreePlay also has its own public Ship builder, which sets up the tag, AudioSource, 2DShip model with Jet and Model, PathPrediction prefab, ShipExplosion and OffScreenDeath. It has a private Tall helper that sets the BoxCollider size to (1, 1, 30 / localScale.z). Level.Box does the same stretch but divides by the scale argument, not the transform's scale. These copies are the cause of the drift risk.

I'll put the StellarBodies setup in Scene, since it is generic and all three callers already rely on Scene.Make, Prefab and Explosion. Tall goes onto Level as a public method, and Level.Box calls it, so there is one stretch formula. Using localScale.z rather than the passed scale is probably the same in practice because Scene.Box seems to apply the scale uniformly, but I still need to check that. FreePlay's obstacle builder then returns Level.Tall(g). For the planet and the ship, FreePlay should call Level's builders. Level.Ship takes a second Vector3, and I pass Vector3.zero. I still need to confirm what that argument means and that Level.Ship does everything FreePlay's version did, including OffScreenDeath and the PathPrediction prefab. I also need to confirm that Level.Planet tags its object "Planet" and stretches its collider, as the old inline code did.

FreePlay.Ship is public, so I have to search for other callers, such as tests, before I delete it. A test should check that a free-play scene still has a ship tagged Ship with those parts, a planet tagged Planet whose collider z-size is 30 divided by its z scale, and a StellarBodies whose planetGlow and deathAnimation are set.